The point cloud class keeps stale answers. If a call such as GetPointCount or GetAvailableColorModes runs while no cloud is open, for example after an Open that failed, the empty result is cached and still returned after a real cloud is opened. Asking for the filtered bounding box also overwrites the cached full box, so later unfiltered requests return the clipped box and repeated filtered requests keep narrowing. On top of that, a single file from a group that carries a Filename field cannot be opened on its own. All three should behave correctly.

Today Open calls Close only when Properties3D is non-null, and Close does all of its work inside that same null check: releasing the helper modules and properties, resetting HasColor and HasIntensity, the sentinels _noOfPointsInCloud and _indexOfUserDefinedField, _boundingBox, _intensityBounds, PointBufferCapacity, and nulling the collections through UnIntializeCollections. The lazy getters cache their first answer. So if something asks for the point count or color modes while no cloud is open, say after an Open that threw, the zero count and empty mode list are stored. The next Open sees Properties3D as null, skips Close, and the stale values outlive it.

My fix is to make Close release the cloud only when one is open, but reset every cached value on every call, and to have Open call Close every time. The alternative is to guard each getter against a null Properties3D so that nothing is cached without a cloud. That would spread the same check across many getters and still miss any cache I overlook. Resetting in one place is simpler, and Close already has to be safe to call repeatedly, because Open and Exit both call it. The reset only writes sentinels and nulls, so running it with no cloud open costs nothing. The sentinels still have to match what the lazy getters test for.

GetBoundingBox assigns the filtered result back to _boundingBox. After one filtered request, unfiltered callers get the clipped box, and each further filtered request narrows from an already narrowed box. I will keep the cached box as the full extent and filter a local copy. I build the copy as a new CMBoundingBox from the cached Min and Max rather than passing the cached instance, because GetFilteredBoundingBox probably clips the object it is given in place. That should be confirmed, but copying is harmless either way.

In Open, the test that decides whether to read group references is true for a .pcg file or for any file whose property type has a "Filename" field. A single member of a group carries that field, so opening it alone probably sends a plain point file to GetGpcReferencesFilepaths and fails. Only the .pcg extension should trigger that path. Groups opened through their .pcg still get PointCloudFiles, and a lone member opens as an ordinary cloud.

Tests should pin down the following. After a failed Open, intensity filters do nothing, the point count is 0 and the color mode list is empty; a later successful Open then reports the real count, the full Z extent and the full set of color modes. Requesting the filtered box and then the unfiltered one must return the clipped box and then the full one. A member of a group, opened on its own, must load with its own point count. I will also check what else reads HasColor and HasIntensity, because those flags are now cleared on every Close, including when no cloud was open.